The player spawn code stores the raycast start point in a variable named `ray`. It is a plain Vector3 position, not a Ray, so anyone reading the ocean-avoidance loop can misread what is being cast. The point should carry a name that says what it is, as part of a broader naming cleanup. Spawn behaviour must not change.

The placement routine builds a Vector3 set 1000 units above the player and casts downward with Physics.Raycast, using the transform's down direction. While it does this, the player object is deactivated. If the hit collider is tagged "Ocean", it picks a new random x and z within half of worldSize in each direction, at height 1000, and tries again. The variable holding that start point is called `ray`. Unity has its own Ray type, which bundles an origin and a direction, so the name suggests something else. I'm renaming it to `origin` at its declaration, in the Raycast call and in the resample. Keeping the name and adding a comment, or switching to a real Ray, are the alternatives. A Ray would change the call shape in a pure-naming pass, and a comment would leave the misleading name in place.

Nothing about control flow changes: the do/while condition, the isOcean flag and the random bounds stay as they are. That includes the known forever-loop when every sample hits Ocean. No new test is needed. Existing spawn behaviour should match exactly, and a compile check is enough to catch a missed reference.